Several test classes each carry their own private copy of the same small helper that runs a dashboard's menu handler and then picks out the single open screen of a given type. These copies are identical and will drift apart as more screen tests are written. Tests should share one place for opening a screen from a dashboard, next to the other UI test helpers.

Right now SaleTests, FinanceFaultTests, PaymentScreensTests and PayrollTests each declare a generic Open<T>(Form dash, string handler). Each one calls Ui.Call on the dashboard handler and then returns Application.OpenForms.OfType<T>().Single(). In SaleTests it is internal static, probably so other tests can reach it through SaleTests, while the others are private. Any fix to one copy, such as a better failure message or pumping the message loop, would have to be made four times. The natural home is the Ui helper class, which already holds Call, Get, Set, Pump and Answer, so I'll add a public static Open<T> there and write its body in terms of Call.

Each local copy then goes away, and every call site becomes Ui.Open<...>. That covers AddProducts and the sale test here, and the Payments, Paid_Up_Students, New_Asset, Add_Products, Balances, Payment_Type, Manage_Payment_Types, Conditions, Request_Salaries and New_Employee openings elsewhere. Because SaleTests.Open was internal, I still need to check that no other test class calls it by that name. Those callers would break and should move to Ui.Open. The behaviour is unchanged, Single() still throws when zero or more than one form of that type is open, so no new test is needed. The existing suites passing unchanged is what pins the refactor down.